Once the rest of this work lands, the project no longer builds cleanly. The enum helpers in Landaro.Utilities use bare `Enum`, and other files use bare `Type`. With the new code in place, those names probably no longer resolve to the framework types. The utilities also need to offer a label-print type enum that other code expects to find there. Everything should compile again, and the helpers should still refer to the framework `Enum`. The descriptions, name arrays, value tables and value lists they return must not change, because forms and reports across the application depend on them.

Today `GetDescription`, all three `EnumToStringArray` overloads, `EnumToStringList` and the table and list builders write `Enum` without a namespace. They call `Enum.GetNames`, `Enum.GetValues`, cast with `(Enum)fi`, and use `Cast<Enum>().Distinct()` to drop aliases. That works only while the simple name `Enum` binds to `System.Enum`. The surrounding work probably brings a type or namespace called `Enum` into scope from an enclosing namespace. C# checks members of the enclosing namespaces before using directives at file level, so such a name would hide `System.Enum` and break the extension method's `this Enum` parameter and every static call. Other files show the same problem with `Type.GetType` in the Opgaver grid setup, and with `Enum.GetValues` in the interval and output-type lists.

I will write `System.Enum` everywhere this file means the framework type: in the method signatures, the static calls, the casts, the `Cast<>` type argument and the foreach variable types. I could instead add an alias such as `using Enum = System.Enum;`. At file level, though, the alias sits below the namespace lookup that causes the clash, so it would have to go inside the namespace block, which is easy to miss later. Renaming whatever now owns the name `Enum` is not in this file's hands. Writing the full name is explicit and matches what the other files are doing. `EnumToStringArray(Type inType)` and `EnumToStringList(Type inType)` keep bare `Type`, so I still need to confirm that `Type` resolves correctly from Landaro.Utilities and is not ambiguous here the way it is in the Opgaver file.

I also need to add `print_label_type_class` next to `Status` and `VatTypes`. Like `Status`, it has no members. Its snake_case name is unclear next to the other enums, but other code probably refers to it by exactly that name, so I will keep it as it is. Its values will need attention if anything later converts or lists them, because an enum with no members yields empty arrays and tables.

None of this should change behaviour: the same methods are called on the same runtime type. Tests should confirm three things. First, `GetDescription` still returns the Description attribute when there is one and falls back to the name otherwise, including for combined flags values. Second, with `showDescription` the descriptions come out in `GetValues` order and line up with `GetNames`. Third, the table and list builders still give one entry per distinct value, so an alias adds no row. Beyond that, the main check is that the whole solution builds.